When a data source is set up with pre-selected filter members, some selections do not get applied. This happens when a filter's member chains resolve at different times. A chain that must drill down to members not yet loaded never continues once they arrive. A chain that starts after the filter's members are already loaded does not drill straight away. Every pre-selected member should end up applied, whatever the timing.

Today `ResolveMembersChain` handles a filter's chains in two ways. For the first chain it creates the entry in `_filterViewModelPreFilteredMembers`, puts the chain in it, subscribes `LoadFilterMembersCompleted` and calls `LoadFilterMembersAsync`. It does this even if `FilterMembers` is already populated, which happens when the filter's earlier chains came back first, resolved, and the entry was probably dropped. For later chains, if `FilterMembers` exists it drills immediately but never adds the chain to the list. So when `DrillFilterMember` needs deeper members that are still loading, nothing remembers that chain, and it is lost when they load.

My fix is to make every chain wait in the list until it is resolved. The first chain still starts the member load, but only when `FilterMembers` is null. When the members already exist, I subscribe to `DataProvider.LoadMembersCompleted`, wired to `FilterViewModelLoadMembersCompleted`, and drill immediately. That handler is probably what continues drills after child members load, so I still need to check that it walks the list and unsubscribes correctly. Later chains are always added to the list and drill immediately if members are present. I prefer this to reloading the filter members, because a reload would discard the loaded state and may not fire completion the same way. The test should wait for the final layout, with both row and column axis counts matching, since queries run before resolution. It should then assert that the store filter's members show the expected selection states.